Elements produced by the burn-in shape emulation are tagged with a source value that names the emulator component instead of describing the element as an emulated burn-in shape. The tag should describe what the element is, so code and users reading the metadata see a meaningful origin.

Right now the emulation creates a new pattern element, copies the design state into it, and may emulate the cut-out. It then sets `MetaData.Source` to `PatternElementSource.BurnInShapeEmulator`. Last, it resets the project's modified flag, but only if the project was unmodified beforehand. The source value is named after the class doing the work, not after the kind of element produced. I'm switching it to `PatternElementSource.EmulatedBurnInShape`. I still need to check that this member exists in the enum, and that every place comparing against the old value is updated. Any serialized metadata that stores the old name probably needs a look too.

Since I'm editing this spot anyway, I'm also dropping the `_ =` discards on `CreatePatternElement` and `ResetModify`. This is a style cleanup only; the calls behave the same. A test should create a preview from an unmodified project and assert two things: the returned element's source is `EmulatedBurnInShape`, and the project is still unmodified afterwards.